The shared helpers that the melee and dash spells use for flat aim, reach, sweeps, bursts, repeats, burns and movers go by the unclear "W13" prefix (W13Spell, W13Kit, W13Repeat, W13Burn, W13Mover). This says nothing about what they are. Rename them under a readable name tied to the Sanji kit they serve, and move every spell that uses them over, with no change in gameplay.

AkazaLegSpell derives from W13Spell and calls W13Kit.FlatAim to get its forward direction. It calls W13Kit.Flat to build the push direction, using forward instead when a victim is almost directly above or below. The other spells lean on the same family: Muichiro's flow, Sanji's Diable and Concasse, and Zoro's Oni Giri. They also use W13Kit.ReachAlong, Sweep and Burst, plus W13Repeat.Run, W13Burn.Apply and W13Mover.Begin. The "W13" label is opaque. I'm giving the whole family a Sanji-kit name: SanjiKitSpell, SanjiKit, SanjiKitRepeat, SanjiKitBurn and SanjiKitMover.

I could keep the old names as aliases or forwarding wrappers to shrink the edit. But that leaves two names for one thing, so I'll do a plain rename and update every call site. In this file that means the base class and the two kit calls. Reach clamps, arc clamps, the wall check and the channel id stay as they are. The helper classes themselves need renaming, and the spells not listed here still need a search for any remaining "W13" references. Without that the project won't compile. The check is that it builds, and that the arc, push direction and hold behave exactly as before for each spell.